The installer's view-model code has some small readability problems that make it harder to maintain. One accessor and the background trusted-storage check store a value in a local only to hand it straight back. The welcome text branch assigns the same variable to itself twice. The cancel handling compares against a bare 1223 instead of a named error code. The code should read clearly, with no change in behaviour.

The property that reports whether the trusted storage check is still pending evaluates `this.root.State == InstallationState.TrustedStorageCheck && !this.TSCheckCompleted` into a local `ret` and returns it. The background worker does the same thing: it puts the result of `Utility.IxtadorTrustedStorageCheck` into `cResult` and then assigns that to `e.Result`. In both places I return or assign the expression directly. The welcome-description branch for the DetectedNewer, DetectedOlder and DetectedLegacy states reads `welcomeDescription = welcomeDescription = ...`. That is legal C#, but it looks like a typo, so I reduce it to one assignment. None of these edits changes what runs. The evaluation order and the values stay the same. The existing comment about `prevInstallFolder` possibly being null still fits the path concatenation unchanged.

The bigger readability issue is the apply-completion handler. It tests `1223 == e.ErrorCode` to spot a cancel. The comment names ERROR_CANCELLED, but the literal does not. I replace it with `(int)Error.UserCancelled`. I need to check that this enum member exists in the project and equals 1223. If it does not, the behaviour changes, and a cancel during Applying would no longer restore `PreApplyState`. A named constant is better than a local `const int` because the enum is likely the shared place for these codes. A test should confirm that cancelling during Applying with error code 1223 still returns the state to `PreApplyState`, and that other error codes do not.